When I re-edit an existing averaging-measurement sequence in the colour quality editor and confirm with invalid measurements, for example a missing name, the dialog stays open. The original sequence has already been removed from the job at that point. If I then cancel, it is lost. Failed validation or a cancel should leave the existing sequence untouched.

In the confirm handler, the code deletes currentJobSequence from ColorQuality.JobSequences as soon as AveragingMeasurementAssignmentViewModel.EditMode is true. It does this before calling AreMeasurementsValid. When validation fails, the handler shows an error toast and returns false, so the dialog stays open, but the job no longer holds the sequence. Cancelling after that leaves the job without it. The fix is to move the edit-mode delete below the validation check, so the delete only runs once validation has passed and we are about to replace the sequence. I'd rather not re-add the sequence on failure, because that is fragile and could change its position.

The earlier early-return checks above validation stay where they are. The code below, which must run before the stop call, still sees the deletion already done, so its ordering is probably unaffected, though it needs a quick look. A test should build an industrial job with one measured sequence and re-edit it with a measurement name left empty. Confirming should fail, and after cancelling, the job should still contain the original sequence.